The test scene builder constructs the HUD with everything switched on. The tutorial panel is visible, every power-up slot is active, the power-up buttons are clickable, and text labels come up empty. In the real scene, the editor leaves the tutorial and slots hidden, the power-up buttons non-interactable, and counters showing "0". Tests built on this fixture can therefore pass or fail for the wrong reasons. The built HUD should start in the same state the editor leaves it in.

Right now the `Scenes` helper creates the `Tutorial` object through `Obj` and leaves it active. `Slots` creates five `Slot` children, all active. The powerup buttons only get an `onClick` listener wired to `Hud.ActivatePowerUp`, so they stay interactable. `Text` adds a `Text` component with no initial value. Code under test that shows the tutorial, fills slots, enables buttons or updates counters therefore starts from a state the game never has. That can hide bugs where the code forgets to turn something on, or assumes a label already reads "0".

The fix is to make the fixture match the editor defaults at construction time rather than patching individual tests. I will call `SetActive(false)` on the tutorial and on each slot inside `Slots`, so both the iron bat and joker slot sets get it. I will set `interactable = false` on each powerup button in the same loop that adds the listener. I will pass "text", "0" to `Add<Text>`, probably relying on `Add` to set fields by name, as it already does for the HUD's properties. I will add a comment saying these mirror the editor's state. Existing tests that implicitly relied on active slots or clickable buttons probably need a look. Tests should check that a freshly built HUD has the tutorial and slots inactive, the buttons not interactable, and the texts reading "0", and that HUD code activates them when expected.